The IHCMaximumHoursEvents event provider has no storage for its connection-point state and no cleanup routine, even though its subscription methods and Dispose depend on them. Disposing the provider should unadvise every registered event sink and release the COM connection point, the same way the sibling event providers will, so sinks are not left attached to the server.

The provider's doc comments and add/remove logic rely on m_ConnectionPoint, a sink-helper list and the connection-point container, and Dispose probably calls a Finalize routine, but this part of the partial class declares none of them. I am declaring the three fields here with the types the sibling providers use: an ArrayList of helpers plus the ComTypes IConnectionPoint and IConnectionPointContainer. Each helper's m_dwCookie is passed to Unadvise. I am also adding a Finalize method matching the one going into ISectionGroupEvents, IModulesEvents and the other providers, so every provider tears down the same way.

Finalize takes the lock on this, which is probably the lock the add and remove methods take. It does nothing when m_ConnectionPoint is null, so the helper list is never read unless a subscription happened. Otherwise it unadvises each helper's cookie and releases the connection point. Any exception is swallowed because the COM server may already be gone during teardown. A test should subscribe several handlers, dispose the provider, and check that every cookie was unadvised and the connection point released. It should also check that disposing a provider with no subscriptions does nothing and does not throw.